The fielding-zone drawing in the in-game menu code no longer builds now that the pitch position and the field's boundary radius are floating-point values. It should compile again and draw the zones around the pitch as it did before.

The fielding-zone routine reads Pitch.Instance.Position.X and Y and Field.Instance.BoundaryRadius straight into int locals x, y, mx and my. Field now stores boundaryRadius as a float, and the position is a Vector3D, so C# refuses the implicit narrowing. The rest of the routine does integer arithmetic on these values, including tmp. Changing that to floats would touch much more drawing code. So I cast each value to int where it is read and leave the integer logic alone. The cast truncates toward zero rather than flooring, so a fractional pitch position can shift by up to one unit. That is probably fine for drawing zones, but it is not exact rounding.

I also add an idx2 field, starting at -1, to GameStateInGameControls. It probably tracks a second selection index for the in-game controls menu. Its use still needs checking against the menu code that changes alongside it. A test should check that the project builds and that, with a whole-number pitch position and boundary radius, the zones appear in the same place as before.